The zoom control's Razor helper extensions no longer build. The ZoomControl type has renamed the member that holds the caller's HTML attributes and the method that returns its script reference markup, and the helpers still use the old names. The same drift affects the palette, diagram view and tabbed diagram view helpers, which are being brought in line too. Please update the zoom control helpers so they compile and render exactly as before. Attributes passed as an anonymous object or as a dictionary should still reach the control, and script references should still be written when requested.

Every ZoomControl helper overload does the same thing. It creates a control, or takes one from the caller, and assigns the attributes to control.htmlAttributes. Anonymous objects go through HtmlHelper.AnonymousObjectToHtmlAttributes first. The helper then hands off to ZoomControlHelper or Generate. Generate appends control.ScriptReferences() when AddScriptReferences is set, and then writes the inline script that calls IxvoTran.Controls.ZoomControl.create on load. The control type now exposes those members as InputAttributes and GetScriptReferences(), so every one of these call sites points at a member that is gone.

The fix is a straight rename at each site, with no change in behaviour. I could add compatibility aliases with the old names on ZoomControl instead. I'd rather not, because the other helpers are being moved onto their types' new names at the same time: Palette uses AdditionalAttributes and IncludeJsLibs, and the diagram views use html and GetScriptLinks. Aliases would keep two names alive for one concept. Each type has its own new names, so I have to match ZoomControl's exactly and not copy a sibling's by analogy.

The existing semantics should carry over unchanged. Assigning overwrites whatever attributes the instance already had, and a null dictionary is assigned as-is. When a caller passes their own control, the new attributes persist if that instance is rendered again; the comments already say so, and I'm keeping that. Script references still come before the inline script, and the load-event wrapper still gives them time to load before create runs. I should check every overload, including the private ZoomControlHelper that takes a dictionary and the id-based overload that calls Generate directly, so no old name survives. I also need to look for any other code in the project that still reads htmlAttributes or ScriptReferences on ZoomControl.

A test should render the zoom control through both the anonymous-object and dictionary overloads and confirm the attributes appear on the element. It should check that a null dictionary renders without error. It should also confirm that when AddScriptReferences is true the reference markup appears before the script block, and that when it is false the markup is omitted. Rendering a caller-owned instance twice should confirm that the attributes replace the earlier ones and do not merge with them.